The toolbar setup has two gaps. First, there is no toolbar button to reset the record viewer of the current page, so users have no quick way to get a page's viewer back to its starting state. Second, the "Actions" drop-down does not list Cancel Update, Cancel Sort or Cancel Filter, although these are already available as toolbar buttons. Add a Reset button, and add the three cancel actions to the drop-down. Every drop-down entry should reliably reach the main container's generic action handling.

Right now the button table is a two-column array of action name and caption, and it ends with ShowRelationsExplorer/"Relations". Each row becomes a ToolStripButton. The drop-down is built from a flat list of action names. Each name becomes a ToolStripMenuItem whose Name is the action string, and each item is wired to toolStripButton_Click. That handler switches on the sender's Name. Named cases call specific mainContainer methods, and anything else falls through to mainContainer.ToolStripParentButtonClick.

For the reset, I'm adding a button row with the name ResetCurrentPageRecordViewer and the caption "Reset". It needs a matching case in the button handler that calls T10MainContainer.Instance().ResetCurrentPageRecordViewer(). CancelUpdate, CancelSort and CancelFilter already exist as buttons, so adding them to the actions list should be enough for the drop-down. The catch is that the shared handler may have dedicated cases for those names. If it does, menu items would take the button's path rather than the generic dispatch. So I'm giving menu items their own handler, toolStripAction_Click. It always sends the item's Name to T10MainContainer.Instance().ToolStripParentButtonClick and shows any exception in a MessageBox whose title is the item's Text. This keeps button-specific branches out of the menu path, and the menu no longer depends on the switch.

To test this, check that the Reset button exists with the caption "Reset" and calls the reset method. Check that the drop-down has the three new cancel items. Check that clicking any drop-down item, including one whose name matches a button case, reaches ToolStripParentButtonClick with that name. I still need to confirm that ToolStripParentButtonClick handles the three cancel names correctly.